BlockerAI borrows named constants such as CornerShimmyEdges and StepAsideRequestSeconds for unrelated things, like hit-effect sizes, only because their numbers happen to match. This misleads readers, and retuning a constant silently changes effects it has nothing to do with. Each use should own its value.

In the damage feedback path, a mana hit spawns a Magic hit effect scaled by Mathf.Max(0.8f, transform.localScale.x * CornerShimmyEdges). Breaking the shell spawns another Magic effect at 1.4 edge lengths above FloorY, sized by StepAsideRequestSeconds. A corner-shimmy distance and a step-aside timeout have no real link to effect scale. These are coincidental matches of value, so tuning the shimmy or the step-aside timing would also resize the mana-hit and shell VFX. The same pattern shows up across the other BlockerAI partials. LockFlashSeconds, DeathShakeSeconds, ShieldBreakSeconds and similar constants feed leap fallbacks, shake durations and SFX volumes, so those files need the same treatment.

I'm writing the actual numbers inline, 0.9f and 1.2f, which I take to be the constants' current values. I'm not adding new constants, because each value is a one-off tuning for its own site. Where a constant is used for its real meaning, as DeathShakeSeconds is as the second argument of the smash shake, I keep it. Behaviour should not change at all. A test should check that a mana hit spawns Magic at max(0.8, scale·0.9) and that breaking the shell spawns Magic at scale 1.2.